The crafting task code casts the objects returned by the cost-taking calls (`TakeFrom`, `TakeMaxFrom`) back to `ObjectOnMapMoving`. Related code elsewhere carries float casts that add nothing. These casts clutter the logic, trigger IDE/compiler redundancy hints, and hide what the methods really return. The code should read cleanly without them. Crafting and stack-splitting behaviour must stay exactly as it is.

In `TaskWatchCraft`, grabbing a reserved object calls `oTakeData.TakeFrom(...)` with the reserved quantity. That call may split the stack, so the disable/blocked callbacks move to the carried object. The memo-regrab loop calls `m_oCostToGet.TakeMaxFrom(oFood)` and checks the result for null. Both results are explicitly cast to `ObjectOnMapMoving` before assignment. These casts are only noise if the methods are typed to return `ObjectOnMapMoving`. I need to confirm that signature, probably set on the cost type's declaration, before dropping them. Otherwise the code won't compile. A null result passes through a reference cast unchanged, so the `oFoodTransfered != null` check keeps working the same way.

In the storage chest fill computation, the numerator cast is redundant because the divisor is already cast to float. The final `(float)m_iGoldSlot` is redundant because `fFill` is a float. I must keep the divisor cast, or the ratio collapses to integer division.

A test should pin down a few things. First, a partial stack (quantity 1 of max 2) still yields 0.5 fill. Second, taking part of a stack during crafting still returns the split-off carried object with its callbacks attached. Third, `TakeMaxFrom` returning null is still skipped.